The unique-protein export fills its Notes column only from the first supporting peptide pair's notes. With no support, the column comes out as an empty quoted string. The column should show the notes recorded on the protein itself, so that protein-level annotations appear in the export.

Right now `Record(UniqueProtein item)` writes the Notes field from `item.UniquePeptidePairSupport?.FirstOrDefault()?.Notes`. The doc comment spells out exactly this: notes from the first supporting pair, or an empty quoted string when there is none. So a protein's own notes never reach the output. The result also depends on whatever order the support collection happens to be in. I'll read `item.Notes` directly, keep the surrounding double quotes, and drop the doc comment, since it would describe behaviour that no longer exists.

The new value is not passed through the `Replace(AttributeDelimiter, NestedDelimiter)` escaping that the protein name gets. Neither was the old value, so the quoting behaviour is unchanged. I should still check whether `UniqueProtein.Notes` can contain delimiters or quotes. A null Notes concatenates to empty quotes. A test should pin that the column equals the protein's notes even when the supporting pairs carry different notes, and that null gives an empty quoted field.